The cat sprite code, and several related game files, are cluttered with casts that do nothing, unused locals and misleading variable names. I'd like a behaviour-preserving cleanup so the sizing and physics setup read plainly and are easier to maintain.

In the cat sprite, both the constructor and Change_to_cat read the character size with Parameter.myParameter.parameter.get_character_size(), cast the result to float and store it in cat_scale. That value builds a square resize_cat vector, which is then scaled by RushCatPhysics.PtoM * 2 * 1.5f. The value already goes into a float local, so get_character_size probably returns float already and the cast adds nothing. I am removing it in both places. That only compiles if the method's return type converts implicitly to float, so I need to confirm its declaration. The scale arithmetic and the 1.5f factor stay as they are.

The same tidy-up goes through the neighbouring files. It removes redundant int and float casts, drops unused locals such as the stage-type read and item_start_tile, inlines the temporary scale vectors, and renames cat_size and test to background_size and cat_radius. None of this should change behaviour. A check should confirm that a character size of 1 still gives the 150-unit cat scale described in the comment, and that Change_to_cat gives the same scale as before.